The time bonus button script is hard to read and maintain. Every time it changes the button's inset, its colour or the counter's position, it goes through long chains of throwaway temporaries such as num5 and rect6. Each field is set in several copy-and-assign steps, and the property is read back between steps. This happens when the button scales to the screen, while it fades out, when it is parked off-screen, and when it is stacked under the tornado and fan buttons. I want the script to say plainly what it sets. Scaling, fading, parking and stacking must behave exactly as they do now.

Today, when the button scales to the screen, it handles each of the four inset fields on its own. For x, y, width and height it reads the current pixelInset, multiplies the field by the screen ratio x or y, writes the whole Rect back, and then reads the property again for the next field. The fade in Update follows the same pattern: it computes alpha minus 0.02 into one variable, copies the colour, assigns the alpha, and stores the result in another variable that is never used. Parking at -2000 and each of the four stacking branches also go through an int or float temporary, a Rect or Vector3 copy, and an unused result of the assignment expression. None of these temporaries is read again.

The underlying cause is real. Rect, Color and Vector3 are structs, so a field cannot be assigned on the property itself. The comment at the top of the scaling block already says this. The copy, modify and write-back shape is needed. Doing it once per field, with a fresh read each time, is not. I plan to read pixelInset once, scale all four fields on the local copy, and write it back once. Alpha and the y values get the same treatment: one copy, the field change, one assignment. This is the smallest form that still respects struct semantics, and it keeps each block readable next to the comment that explains it.

I considered a shared helper for "set y on the inset" or "set y on a transform", since the pattern repeats across branches. I'm holding back. The same tidy-up goes into BonusTornadoBTN and GUIScale, and they would want the same helper. A helper would also add a new name that every one of these scripts has to agree on. Inline three-line blocks are clear enough, and they keep each file self-contained.

On equivalence, the scaling result is the same as long as reading pixelInset returns what was just written. The old code relied on exactly that between steps, so it probably holds. The (float) casts on YPos and MyHight can go, because multiplying by 1.15f already promotes the expression to float. Assigning the int YPos or the constant -2000 to pixelInset.y converts implicitly, as before. The counter offsets, NumberPos minus NumberDist and NumberPos minus NumberDist times 2, keep their current arithmetic. The fade still runs only while alpha is above zero. The off-screen park still triggers when alpha is zero or below, and it still returns early. I'll reuse the names pixelInset and position in each branch, because each branch is its own scope.

The same cleanup goes into BonusTornadoBTN, including its home-slot reset, and into GUIScale's scaling, so the three scripts read the same way. Both follow the identical pattern. In the tornado button the home-slot reset sits in the same method scope as the parking block, which has already declared a pixelInset. So that local needs a different name, such as homeInset, to avoid clashing.

A test should pin down the observable values. After Start, the inset must equal the original inset with x and width multiplied by the width ratio and y and height by the height ratio. Each fading frame must lower alpha by 0.02. At zero alpha the inset y must be -2000 and the stacking logic must be skipped. For the four combinations of tornado and fan visibility, the inset y must be YPos, YPos minus MyHight times 1.15, or YPos minus MyHight times 2 times 1.15. The counter's y must be NumberPos, NumberPos minus NumberDist, or NumberPos minus twice NumberDist. With YPos 300 and height 80, the doubled case must land on 116.